Two problems show up after the movement guard puts a player back. When someone is moved back after a noclip finding, the move back seems to count as passing through solid geometry again, so the next few steps can flag them again too soon. Also, the persistent-flight finding fires only when the count of corrections reaches the configured number exactly. If the correction that reaches it is for walking on water, nothing is ever reported. Being put back should never count as a crossing, and every kind of correction should be able to trigger persistent-flight.

After enough solid-geometry crossings, the noclip branch reports and then calls PutDown. It does not return. The rest of the sample probably goes on to keep this sample's position as the track's last position. PutDown itself teleports the player but never touches t.LastPos. So the next segment starts from a spot the player has already been taken away from. The jump back then looks like one more crossing. I'll set t.LastPos to the target inside PutDown, right after TeleportPlayer succeeds. If the teleport throws, the old position stays. In the noclip branch I'll return right after PutDown so nothing overwrites it. Every other caller of PutDown benefits the same way.

For persistent-flight, the flight branch checks t.Corrections against CorrectionsBeforeProof with ==. That is deliberate, so the finding fires once per track. The comment there already says water-walking corrections count towards the total. But the water-walking branch returns before it ever reaches that check. If the number is reached there, it is skipped and never comes round again. Changing == to >= would make it fire on every later correction. So instead I'll repeat the same exact check and the same message after PutDown in the water-walking branch, before it returns. The finding then fires once, whichever branch reaches the number.

Tests should pin down both fixes. After a noclip put-back and the cooldown, two more crossings must not yet produce a noclip finding. And with CorrectionsBeforeProof lowered, a player whose correction on the water is the one that reaches it must get persistent-flight. Those tests should restore the level and the setting afterwards.